In the seven-day gift week activity, the red-dot flags for days (sevenDayFlag and sevenHalfFlag) can become wrong. Clearing a day's flag after a purchase or claim can knock out other days' red dots, or leave stray ones, when that day's bit is already clear. Each day's flag should clear on its own, without touching the other days.

Today, when a day's items are all done, the code clears that day's state by subtracting 2^dayIndex from sevenDayFlag or sevenHalfFlag and clamps the result with Math.Max(0, …). That is only correct if the bit is currently set. If it is already clear, for example when two code paths both try to clear the same day, or the half-price check finds nothing pending, the subtraction borrows from the higher bits. That corrupts the flags for later days, or it lowers them unevenly. The clamp at zero only hides the case where nothing is left. The same pattern appears in three places: the normal purchase handler and both flags in the half-price handler.

The right operation is a bitwise mask, flag &= ~(1 << dayIndex). Clearing a bit that is already zero does nothing, so the operation is idempotent and the other days' bits are left alone. The guard already uses (1 << _curDayIndex), so shifts match the existing style better than Math.Pow with its float-to-int cast. A test should set flags such as 0b1010, clear day 0 and day 1, and expect 0b1010 and then 0b1000. It should also check that clearing the same day twice leaves the same value, and that CheckRedFlag then reflects it.